The pixel-character animator and the other components under TorlaVo.Components still take their piece as the old `SelvanexPiece` type. The engine's piece type is now `PixonaPiece`, so these signatures no longer line up with the rest of the code. Overrides such as `UpdateComponent`, `PreDrawComponent` and `PostDrawComponent` need to match the base component class. Every method that accepts a piece should use the current name. This matters because mixed names keep the components from building against the engine. It also makes the API confusing to anyone writing or calling components.

Today the animator file declares every piece parameter as `SelvanexPiece`. That covers `SetNewAnimationState`, the `UpdateComponent` override, the private `SetSocketAndMountPoint`, and the static helpers `GetThisComponent_PixelCharacterAnimator`, `PauseAllAnimatingPixelCharacterPieces` and `UnpauseAllAnimatingPixelCharacterPieces`. Some parameter names already say `pixonapiece`, so only the type name lags behind. The piece type is called `PixonaPiece` now. Probably the base component's virtual signatures use that name as well, which means an override still typed as `SelvanexPiece` would not match them.

The fix is a straight type rename in these signatures. Method bodies stay the same: they still read `piece.vLocation`, iterate `pixonapiece.components`, and recurse through children. I could leave an alias or a thin wrapper that maps the old name to the new one, but that would keep two names for one concept. It is cleaner to update every declaration so the whole component layer speaks one vocabulary.

The rename has to land across every component that overrides or passes pieces, not only this file. `Component_AnimationController` needs it in `SetUpAnimation`, `SetMaxFrames`, `ForceToFrame`, `ForceSTopAndResetToFrameZero`, `UpdateSlaveComponent` and `UpdateComponent`. The movement components need it too, including the `Component_PixelCharacterBasicMovementController` constructor and its walk-state setters. The speech/textbox component needs it for its update and draw overrides, and that file can also lose its `TorlaVo.StorySystem` using. Callers that hold pieces in variables probably also need a look so nothing still refers to the old type. The recursive pause and unpause helpers pass children typed as pieces, so their element types must agree too.

There is no behavioural change to test beyond compilation and dispatch. A useful check builds a piece tree with animator components and calls `PauseAllAnimatingPixelCharacterPieces` and then the unpause helper. It should confirm that each animator's state flips while pieces without an animator are skipped. A second check should confirm that `UpdateComponent` on each component is actually invoked through the base-class override rather than hidden.